A jump on the touch screen does not always last the same time. Its length depends on which finger presses the button, so a jump made with a later finger ends early and barely rises. The gun and aim presses seem to share this fault. A press should last five frames whichever finger makes it.

In control_look, idjump, idgun and idaim each hold the id of the finger that made the press, with -1 meaning idle. The same field also serves as the frame counter: each frame it is incremented and the press ends once it reaches 5. A press from finger 0 therefore runs for five frames, but one from finger 4 reaches 5 after a single increment. The jump then gets only one 0.3 upward Move instead of five. Gun and aim fire for fewer frames in the same way. A finger id of 5 or more probably ends the press on its first frame.

I am giving each press its own counter: tailjump, tailgun and tailaim. The id fields keep only the finger id. Each counter resets to zero when its press ends, so the next press starts clean. Adjusting the count by the starting id would also work, but it leaves one field meaning two things.

The test presses jump with finger 4, lifts it after one frame, and runs four more frames. It then checks that the height matches the peak recorded from the earlier tap.